Adding two fractions with opposite signs sometimes returns the wrong sign. For example, a negative mixed number plus a smaller positive one comes out positive. Comparing a fraction against null with == throws instead of returning a result. Zero results are not put into a consistent reduced form, so equal values can compare as unequal. Arithmetic and equality need to be reliable.

In the branch that combines operands of differing sign, `value` holds the magnitude of `a` minus the magnitude of `b`. The sign is then chosen as '+' when `value > 0` and '-' otherwise. That only works when `a` is the positive operand. If `a` is negative and larger, the result should be negative but comes out '+'. The sign has to follow whichever operand dominates: `a.sign` when `value > 0`, otherwise `b.sign`. I'll pick between the operands' own signs rather than reversing the literals, since that handles either ordering. A test should cover both orders, such as -1 1/2 + 3/4 and 1 1/2 + -3/4.

`operator ==` reads `a.sign` right away, so a null operand throws. I'll return true when both operands are the same reference and false when only one is null. I also need to check that `!=` still routes through `==`. The reduction step skips numerators that are not greater than 1, so a zero numerator never reduces and keeps its original denominator. Changing the guard to `numerator != 1` lets zero go through the GCD step. That step probably returns the denominator for 0, but I'll confirm `CalculateGreatestCommonDivisor` handles a zero argument without looping. A test should pin that 0/8 and 0/4 normalize to the same form and compare equal.